In the V5 CAPK-loading code, the local variable that holds the wrapped tag container is named `f8`. The container is actually built with tag `FA`, so the name misleads anyone reading the command construction or comparing it against the device protocol. It should be named after the tag it holds. This is part of a wider naming cleanup where vague or wrong identifiers are being replaced by ones that match their content. The bytes sent to the device must not change.

Two methods build a secured extended command. The first takes a tag string from `key.ToTagList()`, prefixes it with "FA82" and a four-hex-digit byte length, and calls it `f8`. The second wraps a fixed tag string in `new TLV("FA", tags, -1)` and also calls it `f8`. In both methods that value is concatenated with `dsn` as the input to `hsm.CBCMAC`, then placed between `dsn` and the MAC in `Content` before the "0309" command header is added. The name `f8` does not match the tag. A reader could easily think an F8 container is being sent, which makes checking the command against the spec harder.

I'm renaming the local to `FA` in both methods so it reads like the tag it represents. It matches neighbouring code that uses tag names as variables, such as `C4` in the oDynamo response parsing. I'm leaving the expressions alone: the same string is built, the MAC input stays `dsn` plus the container, and the container keeps its position in `Content`. In the second method, string concatenation and interpolation of the TLV still go through its string conversion exactly as before. Because these are method-local variables, nothing outside the two methods needs to change. The related renames elsewhere, such as `UpdateConfigByGroup` and the `ToTagList` locals, are separate cleanups. Since behaviour is unchanged, a test should check that the generated command string and MAC input for a known key and DSN are byte-for-byte the same as before.